The history view crashes with a null reference when the server response has no RegistrationList. Instead of a crash and a generic "Neznáma chyba" error box, the view should load and show an empty, zero-record pager.

Right now the history loader skips filling rows when the detail list is null. Right after that, it sets gridPager.TotalRecords from result.RegistrationList.TotalCount without any guard. A response with no RegistrationList therefore throws here. The catch block turns that into the "Neznáma chyba" message box, even though an empty result is not really an error. The old comment already says the list may be null, so the missing guard is the bug. I'll treat a missing list as zero records and set TotalRecords to 0. I won't bail out early, because the column-visibility setup and dgHistoria.Update() have already run and should stay as they are.

The consignment view has the same pattern on ConsignmentList.TotalCount, so I'll guard it the same way. Both designers will set gridPager.PagingEnabled = true so paging stays active where it is wanted. A test should cover this behaviour: with paging disabled and TotalRecords set to 45, btnNextPage stays disabled. Setting TotalRecords to 0 should still give one page.